The Parzival test suite is hard to read because many tests wrap their real work in try/finally blocks. They keep named listener delegates only so they can unregister them, uncache asset paths, reset the server date offset, restore request timeouts, clear the custom analytics property processor, or clear scheduled notifications. Every new test has to repeat this bookkeeping, and forgetting it leaks state into later tests. Tests should read as plain arrange, act and assert. Resetting shared static state between tests should be handled in one place, not by each test. Leftover unused using directives should also go.

Right now most tests in this file protect the global managers by hand. The localisation test and the asset-bundle error test each build a named Action<object, object, object> so the finally block can pass it to EventManager.Unregister. The prefab-loading test and the texture/sprite caching test call AssetManager.UncacheObject on every path they touched. The analytics test also calls AnalyticManager.SetCustomPropertyProcessor(null) on the way out. The notification test starts by clearing EtceteraAndroid.ScheduledNotifications. The same pattern appears in the other test files: the WebServiceManager tests unregister their listeners and save RequestTimeout so they can restore it, the DateUtils test resets the server offset to zero, and the RoosterManager test unregisters its key listener.

This exists because these managers are static, so anything one test leaves behind is seen by the next. The intent is for that reset to happen once, in the shared test setup, between tests. Per-test cleanup would then be redundant noise, and a partial reset would be easy to get wrong. I still need to confirm that the central reset really covers each item I am removing: EventManager registrations, the AssetManager cache, the server date offset, the analytics property processor, and the Etcetera notification list. If any of these is not covered, removing the cleanup here will cause failures that depend on test order.

I could keep the try/finally blocks as a belt-and-braces measure, but that defeats the purpose. A reader could no longer tell which state the harness owns and which the test owns, and new tests would keep copying the pattern. So I am removing the blocks completely and flattening the bodies. Because nothing unregisters the listeners any more, I can pass them inline to EventManager.On as lambdas. The named delegate variables go away, and so do locals such as the saved requestTimeout that existed only to be restored.

One item does stay. In the analytics test, the finally that sets UnityEngine.Analytics.Analytics.enabled back to true is kept, and only the processor reset is dropped. That flag belongs to Unity, not to the Parzival managers, so the shared reset probably does not touch it. Leaving it flipped off would quietly change the behaviour of later tests. In the prefab-loading test, the GameObject named Bundled is created and cached but never destroyed. That was already true before, and it is fine as long as the cache itself is cleared between tests.

The flattening leaves using directives with no remaining users. System.Reflection goes from this file. Unused System.Linq, System.IO, System.Collections, System.Runtime.CompilerServices, UnityEngine and several Pellabex model namespaces go from the neighbouring test files. Each of those needs a compile check, because an extension method or attribute can hide a dependency on a namespace.

To check the result, I would run the suite in more than one order, or run single tests in isolation and then in sequence. Two cases matter most. The localisation test should see exactly "Es" and "Ja" announced even when another test has registered language listeners earlier. The notification test should count only its own scheduled ids without clearing anything first. If a stale listener or cached asset survives between tests, these assertions will catch it.